The spread engine's database code in this file does not build, because several places stamp the current date with a bare `Now`, which is not valid here. Separately, when the spot-rates table does not assign `SpotRateId` itself, saving a cross rate fetches the next id and then throws it away. The row goes in with no `SpotRateId`, so the insert either fails or leaves rows without a usable key. Both problems need fixing: the code must compile, and non-identity inserts must store the next `SpotRateId` value so spot rates can be saved and found again.

Two separate things are wrong in this file. The first is a compile problem. The `@CreatedAt` parameter near the top, and the `@CurrencyDate` and `@CurrencyTime` parameters in both spot-rate blocks, call `Core_Date.PelroRioDate(Now.ToString())`. In C# an unqualified `Now` does not resolve to the current time unless something in scope defines it. I need to confirm nothing does, but the intent is clearly the system clock, so each of these becomes `DateTime.Now`. The rest of each expression and the string it passes to `PelroRioDate` stay exactly as they are.

The second is a logic gap in the spot-rate insert. The existing comment says both branches build the same column list and that `SpotRateId` appears in neither. In the `blnIdentitySet != true` branch, the code calls `DB_Com_Methods.GetNextValue(oConn, "RatesSpotRates", "SpotRateId")` and discards the result. The INSERT then starts its column list at `CurrencyPairId`, with `@ID` as the first value. When the table does not generate the key itself, the row is written without `SpotRateId`. That fails if the column is non-nullable, and otherwise leaves a row with no proper key. Calling `GetNextValue` was obviously meant to supply this value.

My fix is to capture the return value in an `int` and pass it as a new `@SpotRateId` parameter. `SpotRateId` goes first in the column list, and `@SpotRateId` goes first in the VALUES list, with the existing `@ID` moving to second place behind a leading comma. Column and value positions have to line up. The existing comment in the header-building code elsewhere makes the same point about keeping ID first. So I keep the two lists in the same order rather than appending `SpotRateId` at the end of just one of them. I also rewrite the comment in this block so it says `SpotRateId` is listed only when the table does not assign it.

For the parameter, the array is already allocated as `new IDbDataParameter[7]` before the branch is chosen. I could allocate eight up front, but the identity branch must not send an extra `@SpotRateId`. So I grow the array with `Array.Resize(ref Parameter, 8)` only inside the non-identity branch and fill slot 7. That leaves the identity branch's seven parameters and its SQL exactly as they are. `@SpotRateId` is passed as a string with `DbType.String`, which matches how every other parameter here is bound. I still need to check that `GetNextValue` really returns an int and that `SpotRateId` accepts a string-typed parameter, as the other numeric columns here do.

On edge cases: the next value is read before the INSERT runs. If two writers hit the same table at once, they could probably fetch the same id. That depends on how `GetNextValue` is implemented, which needs a look, but it is no worse than the value being fetched and ignored today. The later spot-rate block near line 256 only gets the `DateTime.Now` fix. Its parameter setup is otherwise unchanged, and I am not altering its SQL.

A test should cover three things. First, the file compiles. Second, with `blnIdentitySet` false, the executed INSERT carries eight parameters, and the stored row's `SpotRateId` equals the value `GetNextValue` returned, with `CurrencyPairId` still taken from `mUdf_CrossDef.ID`. Third, with `blnIdentitySet` true, the statement and its seven parameters are unchanged. A check that `@CreatedAt` and `@CurrencyDate` hold today's date would confirm the clock fix too.